Callbacks across the UI services and view models name their callback-result parameter `obj`. The name says nothing about what it holds, and every check on it then reads as `obj.Result`. The parameter should read as the result of the call wherever it appears. Behaviour should not change.

In this file, the two download lambdas take a `CallbackResult` argument named `obj`. One is the attachment download with `AttachmentHost`, and the other is the preview download with `DownloadAttachMode.Preview`. Both then test `obj.Result` against `CallbackResults.Successful` and `CallbackResults.NotModified`. The first resets `_restartAttempts` only on a fresh success. The second resets it on both outcomes and then goes on to check `_prefetchQueue`. `obj.Result` is awkward to read, so I'm renaming the lambda parameter to `result`, which gives `result.Result` and at least says what the outer object is.

This has to be a pure rename. The comparisons, the `_restartAttempts` handling and the queue logic stay exactly as they are. I also need to check that neither lambda body captures an outer variable already called `result`, because that would shadow it or fail to compile. For consistency I'll apply the same rename to the push-subscribe, folder-login, attach and draft-info callbacks in the other files. No test should change, and the existing ones only need to keep passing.